Loading an old workspace no longer brings back its All Prices windows correctly. The saved period names ("Start of day", "Previous", "1 Day", "Three Days", "Week", "Month") map onto period options the All Prices panel no longer offers. That panel now works with the current day, the last day, last week, last month, a custom range, or everything. Each old period should open on the nearest current option that fully covers it, and unknown or missing text should default to the current day. Instrument resolution in the loader should use the same contract lookup as the rest of the platform, so restored panels land on the right contract.

Today GetTimeframeAllpric turns the saved period text into AllPriceIntervals values Start_of_day, Previous, OneDay, ThreeDays, Week and Month. The All Prices settings now offer CurrentDay, LastDay, LastWeek, LastMonth, Custom and All. The new window-loading code feeds the mapping result straight into AllPricesSettings.SelectedDatePeriod, so the mapping has to return values from that set. Instrument resolution in ConverInstrument and the continuous-feed lookup gets the contract through cuj(), an unclear name. PanelContractExtensions is moving to GetContract() on an instrument, and the loader should probably resolve contracts the same way so the two paths cannot drift apart.

For the mapping, I want each old period to land on the smallest current period that still covers it, so an imported window never shows less history than before. "Start of day" becomes CurrentDay. "Previous" and "1 Day" both become LastDay. "Three Days" has no exact match, so it widens to LastWeek rather than shrinking to LastDay, and "Week" also becomes LastWeek. "Month" becomes LastMonth, while "Custom" and "Full" keep Custom and All. The discard arm also catches null, so unknown or missing text falls back to CurrentDay. I also update the summary comment to describe this rule, because the old comment names a value that is gone. I could map "Three Days" to LastDay to stay closer to the old length, but that would drop data the user used to see.

The continuous lookup keeps its logic. It compares instruments on both feeds and prefers one with a unique name enabled, falling back to the exact feed. Only the accessor changes. I am also adding a LayoutSettings alias pointing at BRARIVIA.Docking.Settings.LayoutSettings, probably because panel-parameter code in this class refers to LayoutSettings and another namespace in use exposes the same name. I should check that the unqualified references resolve to the docking type.

Tests should check every period string against its new value, plus null and unrecognised text, which should give CurrentDay. They should also check that a continuous request picks a unique-name feed on the same instrument when one exists and otherwise keeps the exact match. Finally, an instrument that does not resolve should give a null contract, so the window-loading loops skip that window.